When the island map camera's follow target is cleared, the camera should settle above where the target last stood, keeping its height and pull-back, rather than drifting somewhere else. Players should not see the map jump away from the spot they were looking at.

IslandCameraScript follows whatever `SetTarget` gives it. Once that target becomes null, the camera probably keeps easing toward a stale goal, such as the position recorded when the target was first set or some default, instead of the target's latest position. That would make the view slide away. The fix I want is for the camera to keep steering toward the last goal it derived from the target while it was still being followed, so clearing the target leaves the view where it is. I prefer this to freezing the camera instantly on clear, because if it is still mid-ease, freezing would stop it short.

The test needs to catch the stale case specifically. The camera starts at (0, 10, -10). I set the player at (2, 0, 0) with the immediate flag, let one frame pass, then move the player to (3, 0, 0) and give the camera 120 frames to catch up. After clearing the target and waiting another 120 frames, the camera must be within 0.01 of (3, 10, -10). That position tracks the player's x while keeping the original height and depth. If the camera only remembered the initial target position, it would sit near x = 2 and the test would fail.